In Container2D.Add, the two scale locals are named sc1 and sc2, so a reader has to trace them back to learn which is the container's scale and which is the object's. This matches the other cryptic short names in the codebase. The wanted outcome is descriptive local names with behaviour left exactly the same.

Container2D.Add calls init, reads the container's localScale into sc1 and the incoming object's localScale into sc2. It then sets the object's localScale to their component-wise product. After that it copies the container's position and rotation onto the object. The only trouble is readability: sc1 and sc2 say nothing about where each scale came from. I'm renaming them containerScale and objScale, which matches the plain-name cleanup I'm doing elsewhere (ss, v0/v1, o, nns, n/v).

I'll leave the arithmetic as it is, the explicit per-axis new Vector3. Switching to Vector3.Scale would be tidy, but it turns a rename into a change of form, and this pass keeps behaviour untouched. Both names are locals, so no callers are affected. A test should check that adding an object to a container with non-uniform scale gives the per-axis product. It should also check that the object ends up with the container's position and rotation, exactly as before.